GameLoopEvents, like the other function-set classes, still derives from the old FunctionSets.FunctionSetBase. It also calls ItemsJunctionFunction.GetData with a single argument and reaches the item data through a FunctionSets-qualified FunctionDataSet. These no longer match the shared data-set base and item API the rest of the project is moving to. The file needs to compile and behave as before against the reorganised types.

Right now GameLoopEvents inherits FunctionSets.FunctionSetBase. When building items from drops it calls iif.GetData(ud) and iif.GetData(id), and in the non-equip branch it calls FunctionSets.FunctionDataSet.Instance.itemDataF.AddNumber. Sibling classes like MissionJunction, ItemUseFunction, ItemsJunction and GameStartEvents are being moved onto FunctionDataSets.FunctionDataSetBase. New code such as ShopTotalCost calls GetData(id, 0), so GetData now seems to take a second parameter. So this class should switch to the same base, and both GetData calls should pass 0 explicitly. That's probably the default index or category, but I still need to check what the parameter means so that 0 keeps today's behaviour. The AddNumber call drops the FunctionSets qualifier and uses plain FunctionDataSet, matching the other files. There the name is imported statically and so no longer lives under FunctionSets.

I'll keep the edit minimal. I won't add a one-argument overload to GetData, because that would hide the new parameter from callers that should pick a value. The unchanged line that uses FunctionDataSet.Instance.unitDataF shows the unqualified name already resolves in this file. A test should check that CreateItemData for both equip and non-equip drops still returns items with the right id and that number equals cnt. It should also check that the non-equip path still adds cnt to the inventory.